The minigame screens disagree on how they name render layers. Some pass bare numbers such as 8 and 0 for the mouse cursor, the black fade, the victory particle and the menu or victory panels. Others use the named Layers values, but clutter them with (int) casts at some call sites and not at others. I want every minigame screen to refer to these layers by name in one uniform, cast-free way. Nothing should change on screen: cursor, fades, confetti and panels must land on the same layers as today.

In this screen the start-up code creates the mouse cursor with (int) Layers.MinigameMenu and passes Layers.MinigameMenu to StartBlackBehindFade without any cast. The victory path and the game-menu path cast the same value again: once when assigning victoryParticle.layer and once when calling SetGameObjectAndChildrenLayer on the victory panel and on PanelGameMenu. The sibling screens, such as ScreenMinigame1, 3 and 6, skip the names and hard-code 8 for the menu layer and 0 for the default layer. So the same concept appears in three forms, and a reader has to know that 8 means the minigame menu layer.

I am settling on plain Layers.MinigameMenu and Layers.Default everywhere, with no casts. For that to compile where an int is expected, such as GameObject.layer, the Layers members probably need to be usable directly as int values. I still need to check how Layers is declared and what signatures CreateMouseCursor, SetGameObjectAndChildrenLayer and StartBlackBehindFade have, so every call site resolves cleanly. Keeping the casts would just leave the noise in place. Adding overloads that take the enum would spread the problem into Globals. Here the edit only drops the four (int) casts. In the sibling screens it replaces the literals 8 and 0 with the names, and other screens not reviewed here probably need the same treatment.

The main risk is a silent value change. Layers.MinigameMenu has to equal 8 and Layers.Default has to equal 0, or the confetti, cursor and panels would drop behind the black fade. A check should pin those two values and confirm that the victory and game-menu paths still put the panel and all its children on the minigame menu layer.